Two problems need fixing. When the gift code server cannot be reached, the gift code screen should tell the player the code is invalid. Today the failed request is not handled, so the player gets no answer and no gold. On the leaderboard, a score kept from the last game should be sent to Google Play once the player connects, and the best score should still load. Tests should cover both.

Today GiftCode.OnRequestFinished calls response.DataAsText unconditionally. When nothing answers, the response is probably null, so the callback throws before requestFinished is set and the message never appears. ReadJSonData has a similar problem: it reads node["status"] without checking that the parse gave a node, and its switch only covers 1 and 0. I'll pass null through when there is no response and treat a missing node as status 0. I'll also add a default branch so any unexpected status falls to the "Gift code fail" text instead of being left unset. In the tag path, the success toast and the clearing of the input move inside the try, so a failed SendTag no longer reports success.

On the leaderboard side, the connected handler loads top scores but never submits. Right after it marks the state connected, I'll call SubmitScore with GameStatistics.TheLastScore. I'll also null-guard the avatar icon. The preloader coroutine becomes the place that actually shows the preloader, and each Load* caller now calls HidePreLoader before starting it, since calling it inside the coroutine would stop the coroutine itself. The tests should pin down three things. Pointing urlAPI at a port with nothing listening should show "Invalid gift code." and leave gold unchanged. A restart should log that score 5 was submitted. The leaderboard should still show 987654.